Two spots in the race setup and wager code carry int casts that do nothing. They make readers wonder whether truncation or rounding is meant. The arithmetic should read plainly, with no change to bracket assignment or the money deducted at race start.

When the player's tournament slot is found, `my_last_bracket` is set from `(int)(i / 2)`. Since `i` is the int loop index, `i / 2` is already integer division, and the cast adds nothing. Slots 4 and 5 still both give bracket 2, as the comment says. Likewise, when the race starts, `money_to_add` gets `(int)(-1 * net_final_wager)`. That cast only means something if `net_final_wager` is a floating type or an integer type wider than int.

I'll drop both casts rather than add comments explaining them, because the comments already describe the intended integer behaviour. Before I do, I need to check that `net_final_wager` and `money_to_add` really are ints. If either is a float, removing the cast could fail to compile or stop truncating the wager. A quick check should confirm that slot 5 still maps to bracket 2 and that a wager of 300 still queues -300.